Users have no quick way back to the records they recently added, edited or deleted. The user tracking log already records these actions. A "recent work" list is wanted that shows the current user's latest tracked records, newest first and capped at a small number, so they can return to their work quickly.

This DAO already writes UserTrackerVO entries when users act, setting fields such as MachineName and persisting them. Nothing reads those entries back per user, so there is nothing to feed a recent-work panel. I am adding an async query on the same DAO that filters by UserEdited.Id. It excludes rows whose ClassName equals typeof(UserVO).Name, because edits to user accounts themselves are noise here. It orders by EventDate descending and takes at most 20 rows.

I project only the columns the UI needs: English and local names, TransationType (the name is spelled that way), UserEdited, EntityId, ClassName and Comments. This avoids hydrating full UserTrackerVO entities, and the result comes back as a non-generic IList of object arrays. Callers have to index that positionally, so the column order must stay as it is. The caller still needs a look to confirm it awaits the method. A test should pin down the ordering, the limit of 20, the exclusion of the user class and the filtering to the current user only.